The hex highlighter is full of bare numbers. The player is 8, the AI is 0, and a contested tile state is 2. Nothing in the code says what these numbers stand for, so a reader has to know the mapping already. The same magic numbers for players and scene indexes appear across the project, and a change to one copy can quietly drift away from the others. I want the highlighter to refer to players and tile states by name, in the same way as the rest of the code base, while keeping the highlighting colours and behaviour exactly as they are today.

Today the highlighter branches on playerNum against the literal 8 for the local player and the literal 0 for the AI. When it restores a tile's colour, it checks the tile's owner (who) against those same literals, and it checks t.tileState against 2 to tell a contested neutral tile from a plain neutral one. The inline comments "//player", "//ai" and "//neutral but not contested" are the only explanation these numbers get. The same encoding appears elsewhere in the project: MapEditorUnits returns 8 or 0 for ownership, TouchInput calls PlayerManager.getPlayer(8), and scene loads pass 1, 2 or 3. All of these files are being moved over together so that a single shared definition names each value.

I will cast the shared enum members to int: Enum.player.player1, Enum.player.AI1 and Enum.tileState.contested. I will not change the fields to enum types. Tile.tileState, the owner value and playerNum are all ints, and callers in other files pass ints too, so changing the field types would spread into signatures I don't want to touch in a readability pass. Casting keeps every comparison equivalent, provided the enum members really carry the values 8, 0 and 2. I still need to check that against the enum definition, because a single mismatch would silently mis-colour tiles or skip the player branch.

The neutral sentinel -1 stays a literal, since I don't see a matching member to use for it. The colour logic does not change: gray for plain neutral, the contested colour, and the player and non-player colours. Both the player branch and the AI branch, plus the later restore loop, need the same substitution, or the file will end up half-converted. A good check is to highlight a tile as the player and as the AI over neutral, contested, player-owned and AI-owned tiles, and confirm the colours match what they were before.